Two Game Center problems on iOS. First, a mode's leaderboard only gets a score when the new score beats the single stored best. A player whose best in one mode is already high never has a best from another mode posted to that mode's board. Second, achievements are reported under their in-game names, which are not the IDs Game Center knows, so they never unlock. Each mode's best should reach its own board, and achievements should unlock.

Right now the score-submission path only calls UploadLeaderboardScore when newScore is greater than Score, and the upload always sends Score. It picks the board key ("highscoremode1", and "highscoremode3" under some condition) from the current mode. Score is one shared value, but each mode has its own leaderboard. So a Boost game's result is dropped whenever the saved Brave best is higher. And if the upload always ran, what would get sent is the shared best, not the mode's. I'll keep updating Score as before, but always upload, and pass newScore in as a parameter, since that is the best of the mode just played. Game Center keeps the highest value per board, so sending a value that isn't a new best is harmless. The Android platform has the same flaw and gets the same fix.

For achievements, GKAchievementReporter.ReportAchievement currently receives achievement.m_strName. That is a display-side name, not a Game Center identifier. I'll add a static table of Game Center IDs ordered like Platform.Achievement and index it with m_eAchievementID. That table must stay in step with the enum's order and count, or the lookup misreports or goes out of range; that is worth checking. For tests, the Boost-best test should save a Brave best of 1000 first and still expect the Boost score on its own board. The iOS achievement test should no longer need to pre-register "play_1_game", since the real ID is now what gets reported.